The VP data and action-object code still relies on project-specific helpers, such as a custom whitespace check on strings and property-change notification reached through the base class, which are being reorganized. These files must keep building and behaving the same afterwards: blank configuration names still rejected, same parameter writes and loads, same change notifications.

Right now the removal path rejects a blank configurationName with the custom IsNullOrWhitespace extension and throws an ArgumentException. Two calls, cpu.S7HardwareConfigurationProject.ChangeParameter(0, 21, 2, value) and Owner.DataManager.LoadConfiguration(..., SetData), assign their results to the discard. The helper layer these depend on is changing, and the action objects elsewhere now need an explicit this. prefix on RaisePropertyChanged. That probably means the notification helper becomes an extension method rather than an inherited member. I switch the blank check to string.IsNullOrWhiteSpace, which rejects the same null, empty and whitespace-only names. The separate null check before it still throws ArgumentNullException first, so that order is unchanged.

I drop the discards and call both methods as plain statements. If either now returns void, the discard would no longer compile, and this needs checking against their current signatures. Either way nothing uses the results. The ElementAt(0) and null guards around ChangeParameter stay as they are, and so does the Init behaviour of returning false only on VPSystemException. A test should check that whitespace-only and empty names still throw ArgumentException and that null still throws ArgumentNullException.